In LiveServerService, several local variables and one snapshot property have names that misdescribe what they hold, and this makes the server-list merging and roster caching harder to follow. The fetched XWIS HTML and pure pages are called "hints" though they are full listings. The pure-list parser calls its display name "udp". The roster key built from BuildKey is called an IP key though it may be a bare name. The snapshot's map field is labelled as a display map though it stores a normalized map name. Rename these to match what they hold, with no change in behaviour.

Right now the fetch step loads the XWIS HTML page and the pure listing with Http.GetStringAsync, keeps them in locals named htmlHint and pureHint, and passes them to ParseHtmlWolServers and ParsePureWolServers. "Hint" is misleading, because each of these strings is the whole response the parser reads. I'll call them htmlPage and pureListing, which says what each one is.

Inside the pure-list parsing loop there is a local named udpDisplayName. It starts as prefix, the first field, and falls back to StripChannelPrefix(channelName) when that is blank. The value is then normalized for the seenNames check and stored as DisplayName on WolListedServer. Nothing in that code involves UDP, so the prefix only confuses the reader. I'll rename it to displayName, which also matches the property it is assigned to.

GetRosterCacheKeys stores BuildKey(server) in ipKey. The comment right beside it says BuildKey returns a bare name when there is no IP and no channel, so the name contradicts its own comment. serverKey is neutral and correct. The yielded string format "key:{...}" and the condition before it stay as they are.

The change with the most reach is ServerRosterSnapshot.DisplayMap. It is set from NormalizeMapName(server.Map), so it holds a normalized value, and it is later passed to MapsLookCompatible next to the raw server.Map. Calling it "display" suggests it is the raw, human-facing map, and someone could easily compare it wrongly or show it to users. NormalizedMap fits the NormalizedName sibling on the same class.

Since ServerRosterSnapshot is a private nested sealed class, the property rename only touches its declaration, the object initializer, and the MapsLookCompatible call. I still need to search the file for any other DisplayMap reference before I rename it. The other renames are locals, so the compiler will flag any use I miss. I'm not renaming the methods themselves or changing the WolListedServer property names. That keeps the change purely internal and avoids touching other files.

Behaviour should not change at all. The point of a test here is to lock that in: the pure-listing parse should still give a channel of "#" + prefix when the second field lacks '#', and should fall back to the stripped channel for the display name when prefix is blank. The roster cache should still match a snapshot only when the maps look compatible. Any existing tests for listing merge and roster reuse should pass unchanged.